The document-store interface can list an object's files and share documents between objects, but callers cannot upload a file from a server folder and link it to an object, or download a stored document. Business modules need both to attach and retrieve documents.

Today the interface exposes only FileListWithMetaData and AlfrescoFileCopyFromOneObjectTypeToAnotherType. Callers in the MM head code work through the interface, so implementing the upload and download in the concrete class alone would leave them unreachable. I am declaring three members. FileUploadWebWithMetaData stores the file, records it against ObjectId and ObjectTypeId, and returns the node id. FileDownload has two overloads. The first returns the addresses as a JSON FileDownloadDTO. The second writes the bytes into a folder and returns the path.

Any other implementers of this interface still need a look, because they will have to add the same three members. When the store refuses an upload or download, the implementation throws with the store's answer. Tests should pin down four things: the upload returns the node id, it adds a row linking that id to the object, the download URL carries attachment=true, and the folder overload writes the file to FolderPath combined with CmsId.